The comments in DocumentIndexer are full of dates, ticket IDs, review-round notes and incident figures, such as "2026-07-23 (CRG-194 fix B)", "CRG-188", "CRG-190" and "9.5 s in the CRG-193 incident". These mean nothing to a reader without that tracker or history, and they go stale. I want the comments around the optional indexing lock, the breadcrumb-hashed reuse key and the single-flight build lease to explain only what the code does and why. The history belongs in version control, not in the source. Behaviour must not change at all.

Right now the comments explain three things, each wrapped in provenance. The first is why the `indexingLock` constructor parameter is optional with a null default: existing callers still compile, and production hosts pass FileIndexingLock. The second is why the embedding-reuse key folds in a hash of the breadcrumb instead of the raw text: a breadcrumb can be hundreds of folder names, hashing keeps the cache filename short, and cache.Breadcrumb stays raw. The third is why the build lease covers the whole extract, chunk, embed and save sequence and not only SaveAsync: EmbedAsync may long-poll the web host's admission gate, so a lease released before embedding would still let several processes embed and then race to save. Each of these explanations is worth keeping. The dates, ticket numbers, "codex review finding" references and the incident timing are the only noise.

I'm editing the comments in place rather than deleting whole blocks, because the reasoning behind the lease scope and the hashed key is not obvious from the code. Where a comment pointed to another component by ticket ("mirror the VectorIndex CRG-188 fix"), I keep the pointer to the VectorIndex and drop the ticket number. That way a reader can still find the parallel logic. Where a comment named an admission mechanism by ticket, I keep the descriptive words ("defer/resume", the MaxConcurrentWorkflows:1 example) and drop the ID.

One thing to watch is the two back-to-back "Single-flight" paragraphs above `buildLease`. They read as partly redundant, but each carries distinct content. The first says why the build is serialised and that NullIndexingLock is a no-op. The second says why the lease spans the embedding call and why the re-check matters. I keep both and only trim the headers. I also have to keep the sentence about named-args and the trailing log position intact, since it documents a real constraint on the constructor.

No code changes, so no new test is needed. The existing build just has to compile and the existing tests pass unchanged. Other files in the project probably carry the same kind of tags, and I'll check them separately.